The main browser form's code is harder to read than it needs to be. The dispose path wraps the components container in a redundant IDisposable local and null check. A few methods create throwaway locals or split a declaration from its assignment for no reason. The game-launch routine uses cryptic registry variable names like szk, szsk, vcszk and vcszsk, and calls the dialog result frmPopup, which reads like a form. I want this cleaned up so the code reads clearly for maintenance. Behaviour must stay exactly the same: same registry paths and values, same dialogs, same disposal.

This is a readability pass on the browser form, with no behaviour change. First, the dispose logic. After Module1.StopThread() it checks that components is not null. Inside that check it copies components into an IDisposable local, tests the local for null again, and then disposes it. The inner test can never fail because the outer check already holds. So I can call components.Dispose() straight inside the existing null check. That keeps the guard and drops the noise.

AddNewFav declares frmAddFav as null and assigns a new instance on the next line. I'll merge those into one declaration with the initializer and leave the ShowDialog(this) call as it is. GetFavList copies listViewFavs into a local and returns the local. Returning listViewFavs directly gives the same result.

The larger piece is the game-launch method. It uses szk and szsk for the GTA3 branch and vcszk and vcszsk for the Vice City branch. The names appear to mean "key" and "subkey", but the prefixes don't say anything clear. I'll rename them key, subKey, vcKey and vcSubKey. I considered sharing one pair of variables across both branches, since they are never live at the same time. That would mean restructuring the method, which goes beyond a rename. Keeping two pairs also matches the two parallel branches, which each read and write their own value, gta3_exe or gtavc_exe. The DialogResult from frmGoGame.ShowDialog(this) is called frmPopup, which suggests a form. popupResult says what it holds.

I'm deliberately leaving the declare-then-assign-null pattern at the top of the method as it is. That covers leftPart, rightPart and the four registry variables. Moving declarations around is a separate cleanup that I don't want mixed into the renames. The odd ordering inside each branch also stays. Each branch calls SetValue, reads the value back with GetValue, and only then checks subKey for null before calling Close. That null check after the key has already been used doesn't add much. Changing it is outside a pure rename, though, so I'm keeping the logic identical. The registry path "Software\\Unleashed Games", the OpenSubKey call with write access, the CreateSubKey fallback, and the Path.Combine calls with gta3.exe and gta-vc.exe all stay exactly as they are.

All the renamed identifiers are locals in one method, and the Dispose change is internal. No other file should need edits. I should still search the project to confirm that nothing uses reflection or string names tied to these locals. That's unlikely for method locals. I also need to check that the new names key and subKey don't shadow a field or property of the same name on the form. If they did, later statements in the method could quietly bind to the local instead of the member. When I rename, I have to catch every use in both branches, including the Close calls at the end of each block. If one is missed the code won't compile, so the compiler acts as a first safety net.

There's no logic change for a test to check, so the checks are about preserving behaviour. Choosing a GTA3 folder through the folder dialog should still write gta3_exe under the Unleashed Games key with the combined path. The same goes for gtavc_exe in the Vice City branch. Both keys should still be closed afterwards. Opening Add Favourite should still show the dialog modally. GetFavList should still return the same ListView instance. Closing the form should still stop the thread and dispose the components.